The permission data contract for the Inquiry, Request and Profile members cannot be used the ordinary way. Each accessor, such as parmExcuseRequest, parmGeneralRequest, parmIdentification or parmInq_LeaveChart, accepts only a value together with a read/write flag. X++ and C# callers that want to read a permission with no argument, or set one with a single value, fail to compile. Both short call forms should work for every permission member. Reads and writes, the serialized member names and pre/post handler support must behave exactly as they do now.

Each permission accessor in this part of DRABETROPermissionDC takes a DRABETROPermission value and a boolean. Going by the comments on the sibling accessors, that flag means true reads and false writes. The body runs its pre/post handling and then hands off to a helper. parmInq_LeaveChart, for example, ends in this.jra(_inq_LeaveChart, a), and what jra does internally is unclear from its name. The doc comments tie every member to a serialized key such as "Request_ExcuseRequest", "Inquiry_AttendanceLog" or "Profile_Identification", and those keys have to stay put.

The gap is the call shape. Accessors in this codebase are normally called as parmX() to get and parmX(value) to set. Here only the two-argument form exists, so every ordinary call site breaks. In the other partial of this class and in the configuration and settings contracts, parmBank, parmBenefits, parmThemesColor and others are getting the same pair of overloads. This file should match them so the whole contract is consistent.

For each of the eight members I add a parameterless overload and a single-value overload. Both forward to the existing two-argument method. The getter passes default(DRABETROPermission) with true, and the setter passes the caller's value with false. I am not giving the flag a default value, and I am not collapsing the methods into one with optional parameters. The rest of the generated surface is getting the same thin forwarding overloads, and changing the existing signatures would ripple into the handler dispatch and into anything that already calls the two-argument form. Forwarding also keeps all the real logic, handler invocation included, in one method per member. The new overloads get [DebuggerHidden] like their neighbours, so stepping goes straight into the real accessor.

The class also needs its static XppPrePostDelegate slots declared. The existing accessor bodies probably reference them for the pre and post hooks. I add them as jfe through jfr, seven pairs. There are eight accessors in this file, so I still need to check which accessor binds to which pair. Some member may use a slot declared elsewhere or may have no hooks. The configuration contract gets its own efb to efo set in the same way.

There are a few edge cases. The default value passed on a read must be ignored when the flag is true, and I should confirm that in the two-argument bodies, especially where a pre handler may rewrite the incoming value. Overload resolution should be unambiguous, because the one-argument call does not match the two-argument method unless its flag is optional. That is worth a quick check. parmInq_excuseChart keeps its odd lower-case spelling, because renaming it would break callers. Its serialized key "Inquiry_ExcuseChart" is untouched.

Tests should cover each member. Setting with parmX(v) should return v, and a following parmX() should return the same value without changing it. A handler attached to the member's delegate slot should fire for both the short forms and the long form. Serializing a populated contract should still emit the existing key names, such as "Request_Letter" for parmGeneral_LetterRequest, so the change does not disturb existing payloads.